Some STEAMcube screen-definition classes still alias `STEAMcubeForm` and `ColControl` to `STEAMcubeFormSetting` and its nested `ColControl`. They also centre their command and action buttons with `FormBase.CENTER_ALIGN`. These screens should refer to the main `STEAMcubeForm` and its `ColControl` directly. They should take button alignment from the STEAMcube constants rather than from a base-form field, in line with the other device forms. The screens should look and behave exactly as they do now: same captions, same centred buttons.

Today this screen class builds its ScreenControl with `ColControl` instances. The using-aliases point at `Selrinia.STEAMcube.form.STEAMcubeFormSetting` and its nested `ColControl`. The four command buttons (captions 10038–10041) are created with `FormBase.CENTER_ALIGN` as the alignment argument. The sibling settings screen follows the same pattern for its reset button and its command buttons. The form type these screens are meant to use is `STEAMcubeForm`, and the alignment value should come from the STEAMcube alignment enum rather than a shared base-form field.

The fix is small. I retarget both aliases to `Selrinia.STEAMcube.form.STEAMcubeForm` and `STEAMcubeForm.ColControl`. I replace each `FormBase.CENTER_ALIGN` with `(int)STEAMcubeConstant.ALIGNMENT.CENTER`, because the `ColControl` constructor takes an int. Keeping the aliases means the many existing `new ColControl(...)` calls and the label entries such as `LabelList[27]` stay as they are. I don't have to rewrite every construction site or spell out `STEAMcubeForm.ColControl` inline.

The risk is that the new `ColControl` may not share a constructor signature with the old one. I need to check that it accepts the same thirteen arguments: flags, alignment, caption, then the trailing strings and font size. I also need to confirm that `ALIGNMENT.CENTER` has the same integer value the old constant had, or the buttons will shift. Any other STEAMcube screens still aliased to `STEAMcubeFormSetting` need the same change, and the other file here already gets it. A test, or at least a manual check, should open each affected screen. It should confirm that the command buttons render centred with the right captions, that the reset button still appears on the settings screen, and that the label font sizes are unchanged.